The lazy lookup properties on our model classes each hand the DTO loaders a different kind of argument for the same job, which is fetching one related row by its EntryID. Depending on the model, it might be a form-read query string with UID, t, Method and SearchOption parts, a path segment, an "&Entry_ID=" fragment, a GetBy_EntryID call, or an "ALL:WHERE:" clause. This makes the models hard to read, hard to maintain, and tied to several calling conventions. I want every such lookup, including the overtime processing model's OverTime, processing action and ActionBy employee properties, to ask for the record in one consistent way.

In this model, the three navigation getters OverTimeOverTimeFK, OverTimeProcessingActionOverTimeProcessingActionFK and EmployeeActionBy check whether their foreign key is at least 1. If it is, they call DTO.OverTime_X, DTO.OverTimeProcessingAction_X or DTO.Employee_X with an interpolated string like "UID=1&t=1&Method=Form_Read&SearchOption=Begin_WithChildren&m.EntryID=…", take element [0], and cache the result in _overTime, _overTimeProcessingAction or _employee. The t value is different for each entity, and each sibling model passes its own format to the same kind of DTO method. Nothing about the argument is shared, even though every call means the same thing: the row from that entity's table whose EntryID matches the key.

I'll make each argument a plain statement of the form "SELECT * FROM tb<Entity> WHERE EntryID = <key>", naming tbOverTime, tbOverTimeProcessingAction and tbEmployee here. The sibling models are moving to this same text, so Employee lookups read identically everywhere. I could normalise on one of the existing route formats instead, but each of those encodes a particular endpoint's conventions, such as the UID and t codes, while a direct SELECT by EntryID says exactly what is wanted. This depends on the DTO _X methods accepting that text, which is part of the wider change and still needs a look. The table names also need confirming against the schema.

Everything else in these getters stays as it is: the ">= 1" guard that returns null, the ?? caching, and the [0] indexing. That means an EntryID with no matching row still fails on the index, as it does today. A test should check three things for each property: that a positive key produces exactly the expected SELECT text for the right table, that a second read reuses the cached object without a new fetch, and that a key of 0 or less returns null without calling DTO at all.